Our hand-written declarations of the TwinCAT system manager COM types claim to be type-equivalent to the real types in the system manager's type library. That is no longer accurate now that we want to grow them, starting with letting callers pick which component version the remote manager loads. These declarations should stand as our own types, with names and values still matching the type library.

Every declaration in the TCatSysManagerLib namespace carries [TypeIdentifier]. The enums give the type library GUID and full name, and the ComImport interfaces such as ITcSmEnumTreeItem, ITcEtherCATSlave, ITcNestedProject, ITcProjectNodeAO and ITcRemoteManager carry it with no arguments. That tells the runtime to treat them as equivalent to embedded copies of the library's types. Equivalence only holds up if our layout is exactly a faithful subset. I'm about to add SetComponentVersion to ITcRemoteManager, and keeping the marker would probably produce a type that claims equivalence while its members differ. So I'm dropping TypeIdentifier everywhere rather than only on the interface I'm changing. A mix of equivalent and non-equivalent types would be harder to reason about.

I'm also rewording the comment on DATATYPE_CHANGES, which currently says its name must not change because of the attribute. Now the name and values simply mirror the library. Without equivalence, calls bind through the interface Guid and vtable order. That means SetComponentVersion must sit in the slot that actually follows GetComponentVersion in the real interface. I still need to check that. A test should call SetComponentVersion with "default" and then GetComponentVersion through a real remote manager. It should also confirm these types no longer carry TypeIdentifierAttribute. Other users of the types still need a look.